The incident code (the "It Was An Ambush" stage logic and its map marker) still refers to quests by their old quest members and reads town positions through Col/Row. The quest and town APIs are moving to id-based lookups and X/Z world coordinates, as the gear errand and the new raid code already use. The incident needs to follow that convention so it compiles, and so it keeps deciding its stage and placing "REPORT THE ATTACK" on the reported town.

Right now the incident's stage comes from `_quests.Finished`, `_quests.IsOn` and `Quests.AllBeforeFinished`, each called with `Quests.ItWasAnAmbush` or `Quests.BackOnYourFeet`. The map goal is built from `report.Towns[0].Col` and `.Row`. The gear errand is being moved to `Quests.AFullSetOfGearId` and to `arm.X`/`arm.Z`, and the raid code uses `Quests.BanditRaidId` and `person.Site.X`/`Z`. So the query methods probably now take the id members, and towns expose X/Z in place of Col/Row. The incident file has to follow, or it stops compiling once those members go. I'm leaving the decision order as it is: finished gives Done, on gives Report, and back-on-your-feet finished with no active quest gives Marked. The tick-time marking condition also stays the same. Only the identifiers change.

One point to check is whether X/Z mean the same as the old Col/Row in `_map.QuestGoal`. The gear code feeds `sack.Site.X, sack.Site.Z` straight into the same tuple, which suggests the map expects these coordinates. I still need to confirm Towns elements carry X/Z with that meaning. A test should cover each stage across the quest states: not started, on, finished, and back-on-your-feet done with nothing active. It should also check that the Report goal lands on the first town and is cleared when no town was found.